Extrusion stocks are out of step with the other structural stock types. They are registered for work-sharing as a transactional table with import ignored. Their update trigger logs an extrusion-specific revision subtype. They save in the equipment pass and allow the maximum data level. Catalog comparison also cannot tell whether two extrusion stocks are the same, based on their profile standard and material grade. Extrusion stocks should be shared, revision-tracked, saved and compared the same way as plate, plank and corrugation stocks, so that stock catalogs sync and compare consistently.

Right now STRUCT_ExtrusionStocks carries a WorkShareTypeAttribute of Transactional with ImportOptions.Ignore_IMPORTING. Its constructor builds a single DataLayerTrigger for dbo.STRUCT_spExtrusionStockTrgUpd that fires on Modified rows keyed by ExtrusionStockGUID and records GEN_RevisionSubType.STRUCT_ExtrusionStock. It sets mMaximumDataLevel to DataLevelEnum.Max and mUpdatePass to UpdatePassEnum.EQUIPMENT. The class says it implements IGeometryComparable and carries CatalogCompareAttribute, but it does not yet compare extrusion stocks by what actually defines them.

The sibling stock classes are being moved to one shared model: WorkShareType.Stock with no import option, GEN_RevisionSubType.Stock on the update trigger, DualPass updates and Extended as the top data level. Each also gets a CompareGeometry that returns NotInterchangeable for any other type. Extrusion stocks have to follow the same pattern. If they don't, they stay the one stock kind that is shared, logged and saved differently. I will switch the attribute, the trigger subtype, the data level and the update pass. I will also correct the constructor comment so it names the Stock revision subtype and explains that DualPass allows a second pass for rows that failed on save order.

For the comparison, I could copy the plank or corrugation shape, which is a SameDouble on a dimension plus SameGeometryRow on a profile, defaulting to Interchangeable. But an extrusion stock's shape is not a local column or polyline. It is the referenced STRUCT_ExtrusionProfileStandards row. So I compare that reference with StructGeometryCompare.CompareReferenced and return its result unless it is Same. Only then do I compare the GEN_MaterialGrades reference, the way every sibling ends. The profile result passes through unchanged rather than being forced to Interchangeable, because the referenced comparison already tells us how different the profiles are. I end with GC.KeepAlive(this) as the siblings do.

Edge cases: the type check uses exact GetType equality, so any subclass counts as NotInterchangeable. A null other would throw in GetType, which matches the sibling classes. How CompareReferenced handles an empty ExtrusionProfileStandardGUID or MaterialGradeGUID, or a row that exists in only one of local and remote, still needs a look. Those cases decide what the catalog compare reports for partly filled stocks. Dropping the data level from Max to Extended may matter to any caller that requests Max for this table. Moving from EQUIPMENT to DualPass changes when extrusion stocks save relative to other tables. Both are probably fine because the other stocks already use these settings, but I want to check callers and the save ordering.

The enum members WorkShareType.Stock, GEN_RevisionSubType.Stock and UpdatePassEnum.DualPass have to exist in the Gen layer, and the sibling classes rely on them too. I need to check whether anything still refers to GEN_RevisionSubType.STRUCT_ExtrusionStock, or filters revisions by it, and either keep it or update those readers. The same goes for code that keys on the old Transactional work-share type or its import option for this table.

Tests should cover the comparison in full. Another IGeometryComparable type gives NotInterchangeable. Different profile standards return whatever the profile comparison yields. The same profile with different grades returns the grade comparison. The same profile and grade give Same. A second group of checks should confirm the class now reports WorkShareType.Stock, that its trigger records the Stock subtype for Modified rows only, and that the maximum data level is Extended with DualPass updates.